In the present box, a present with less than a minute left before it expires does not show its remaining time as "あと 0分" the way other presents show minutes. Players should see a consistent zero-minute countdown up to expiry, so the box needs to handle this case correctly.

The entry for a present probably works out the time left from its expire_at and picks a label by size: days, hours or minutes. I suspect the under-a-minute case falls through or rounds badly, so no label or the wrong one comes out. I'll fix it in the part of PacketEntry.Show that builds the label. The remaining minutes should be cut down to a whole number, not rounded up, so 30 seconds reads as 0分, in the same white colour tag and "あと\n" layout as other minute counts. I'm leaving already-expired presents alone.

To test it in the packet room, I'll copy the first packet from the world, set its expire_at to 30 seconds from now in the "yyyy-MM-dd HH:mm:ss" form, and pass it to packet0's PacketEntry.Show. The test then checks that the RLabel reads "[ffffff]あと\n0分[-]". The existing get-button click and the +3 coin check run after that, so they also confirm the entry still works once it has been re-shown.